When the street level's second enemy wave is beaten, the script marks the level clear and moves on to the bar right away. The player never sees a post-level tally of their kills. Street should end by showing the post screen with the kill count. It should be marked clear only after that screen finishes, so the tally is part of the level's ending.

Today the street script runs two bucket waves separated by an xhold at 3840. After the second bucketwait it goes straight to setclear, xit 0 and endlevel bar. The data generator already has postscreen and postwait in its vocabulary, or at least that is the intent. Inserting them between the second bucketwait and setclear is the natural fix. It keeps the clear flag unset until the tally is done, rather than showing the tally after clearing. I still need to check that the script interpreter handles postscreen by opening the map's postScreen in MODE_POST, and that postwait blocks until it completes.

The test, labelled Job 16, pins down ordering and content. It removes street from clearList and resets the player's postScreen. Then it repeatedly heals the hero, moves him to X 3400 when waitingForRightX is set, and kills every enemy with lastHitBy set to the hero, counting each kill. The loop runs until the post screen becomes active, with a cap of 120 iterations. At that point the screen must be in MODE_POST and CheckClear must still be false. Once the screen completes, displayKills must equal the counted kills. Later, CheckClear turns true and the screen is no longer active.